The audio settings window has no way to hear a sample sound, so users cannot check volume or mute changes before going back into the game. The window should offer a short test sound, built from the game's starter sounds, that plays at the current settings.

Today the audio window only edits and saves settings such as MasterVolume and Muted, and the AudioAndControlsSettingsSaveAndLoad test covers just the round trip through the JSON file. I want a test button in the window that plays a known cue. Rather than shipping a separate asset that could be missing from a project, I plan to reuse GameplayAuthoring.StarterSound with GameSoundCue.SwitchComplete. That way the sample is always present and sounds like real gameplay audio. The window will probably need to apply the current volume and mute state when it plays, and I still need to check how it reaches the audio output.

The test should pin down that the starter sound the window depends on really produces playable audio. I will open the stream in a Using block so it gets disposed, then assert that WaveClip.Read on it gives a Duration greater than zero. An empty or unreadable stream would fail the test instead of playing silence. The existing save and load checks stay the same.